The side-channel surface service's custom GetAsync, CalById and SaveModelDtoAsync do not enforce the get, create and update permissions that the standard CRUD endpoints on the same service use, so a user can read or save through them without those permissions. Also, CalById with an unknown id fails with an unclear null error. These methods should honour the service's permissions, and CalById should report a clean "entity not found" for a missing record.

Right now GetAsync is overridden to load the SideChannelSurface through _repository.FindAsync and map it by hand, returning null when nothing is found. Because it replaces the base implementation, it never calls CheckGetPolicyAsync. SaveModelDtoAsync is a custom method and checks no policy either. CalById calls GetAsync and then maps the dto straight into a model and runs ScsSub. When the id does not exist, the dto is null, and the mapping or the ScsSub call probably fails with a null reference instead of a proper not-found.

I'll call CheckGetPolicyAsync at the top of GetAsync. In SaveModelDtoAsync I'll call CheckCreatePolicyAsync when flagSaveas is set or input.Id is Guid.Empty, and CheckUpdatePolicyAsync otherwise, because a "save as" makes a new record even if the incoming Id is filled. I won't make GetAsync throw: returning null for a missing id is its current contract, and callers may depend on it. Instead, CalById will throw EntityNotFoundException(typeof(SideChannelSurface), id) when the dto is null, which needs the Volo.Abp.Domain.Entities using. The sluice seepage, steady uniform flow, sluice hydraulic, discharge capacity and water surface profile services follow the same pattern and get the same treatment. Tests should cover four things: CalById with an unknown id raises EntityNotFoundException; saving an existing id without update permission is rejected; save-as needs create permission; and GetAsync without get permission is refused.